The option that exposes the print API beyond the local network is presented as an ordinary "public" bind mode, and it should become an explicitly advanced choice. Whatever it is called, choosing it must keep the same request rules it has today: forwarded HTTPS when configured, and an API key, as for LAN mode. Otherwise internet exposure looks like a casual setting.

Today the request handler checks the bind mode in two places. When the mode is ApiListenerBindMode.Public and RequireForwardedHttps is on, a request that does not look like HTTPS gets a BadRequest saying "HTTPS is required for public API mode." When the mode is Lan or Public, a missing RequireApiKey or empty ApiKey throws. As the comment says, the catch turns that into a 500 "Print job Failed" rather than a 4xx. The bind-mode enum member is being renamed to mark the mode as advanced, so both checks have to name the renamed member. If they didn't, the build would break, or, if a plain public value lingered, the advanced mode would slip past both checks. I am not keeping the old name as an alias because an alias would hide the intent of the rename. I also bring in Microsoft.AspNetCore.Hosting, probably for hosting setup elsewhere in this file. That still needs a look.

Beyond this file, the enum definition, the settings UI, and any saved settings that still hold the old value need checking. Persisted configurations probably need a mapping from the old value so they don't fail to load. Tests should pin down three cases. In the advanced mode with forwarded HTTPS required, a plain-HTTP POST gets the 400. Lan and the advanced mode without a key both end in the 500. Localhost mode skips both checks.